In the built scene, the total-income counter, the regular buttons and each network's "Post" trigger animate with the plain linear curve that ramps from 0 up to 1 and stops there. A click or income change should read as a quick bounce: the element pops and then settles back to rest. Instead it ends at the curve's full value. These animators should follow a rise-and-return shape so feedback feels snappy and nothing is left looking offset once the animation finishes.

The scene builder holds one shared AnimationCurve, Curve, with keys at (0,0) and (1,1), and hands it to the CounterAnimator on TotalIncomeText, to the ButtonAnimator on every button in the loop that also wires up ButtonClick, and to the ButtonAnimator on each network's Trigger. A ramp like that ends at 1. The animators probably evaluate their curve over normalized time and apply the value as a scale or offset. If so, the last frame sits at full strength and the element either stays there or snaps back abruptly instead of easing home. That is wrong for a press or count-up punch, which should begin and end at zero.

I want a second static curve, Pulse, with keys at (0,0), (0.5,1) and (1,0): it peaks halfway and returns to rest. I will point those three animator assignments at it. I am adding a new curve rather than editing Curve itself because Curve stays in the class, and I still need to check whether anything else depends on a one-way ramp. Changing the shared instance would silently alter those other uses. The shape should also be confirmed against how CounterAnimator and ButtonAnimator read their curve. If either one treats the value as a lerp target instead of a temporary offset, a curve that returns to 0 would put the element back at its start, which is exactly the intent here.

A test should pin down that after a click on a network trigger or a button, and once the animation duration has passed, the element is back at its resting state. It should also check that the counter's animator holds a curve whose first and last keys evaluate to 0.